The entity context class is now called TopContractsV01Entities, and the storage namespace has been renamed to match. The user class in AlveNia.SystemTables still refers to the old CyviToV01Entities name everywhere, so it no longer builds against the current data model.

Every user lookup, existence check and save must accept the renamed context as the contextOrConnectionString argument and reuse it. Any other value, including null or a connection string, must still open a fresh context. The behaviour of these methods should otherwise stay exactly as it is.

The user class follows one pattern in every data-access method: initData by access identifier or by id, both UserExists overloads, AnyUserExistsWithDefaultRoleID, Save, UserLinkedToContractField, GetUserExternalID, both CheckUserExistance overloads and GetUserIDByExternalID. Each takes an Object contextOrConnectionString. If that object is a CyviToV01Entities it is cast and used as is. Otherwise the value goes to Utilities.getTestEnvName and a new CyviToV01Entities is built from the result. The summary comment above initData describes this rule and names the old type.

The context type has been renamed. Other files move from the CyviToStorage namespace to TopContractsStorage and replace CyviToV01Entities with TopContractsV01Entities in the same "is ... ? cast : new" expression, so this file has to follow. Every occurrence must change together, in both the type test and the constructor. If the test still named a type that callers no longer hold, a caller's live context would fail the check. The method would then open a separate context, and that caller's unsaved work would be out of sight of queries and of Save. I also update the summary comment so the documented rule names the type that is actually checked.

The repeated ternary obviously invites a shared helper, and a using alias for the old name would be even shorter. I am deliberately not doing either here. An alias would keep the stale name alive in the code, and a helper changes the shape of eleven methods in what should be a mechanical rename. The other files keep the inline form too, so staying consistent with them matters more than trimming this one file.

The one non-rename edit is in initDataFields. When no forced language is set, the user's default language is read into a local declared as the bare type Language. After the namespace switch that name is probably no longer unambiguous, since a Language type may be reachable from more than one imported namespace. Another file makes the same fix by writing CyleFen.SaveSearch. I qualify the local as CyleFen.Language, which matches how the file already spells CyleFen.User. I still need to check the file's using directives to confirm where the clash comes from.

Nothing else in these methods changes. initData still uses SingleOrDefault, so a login matching several rows throws, and a miss leaves the instance at its defaults with the ID unset. Save still looks the user up by this.ID before deciding what to write. GetUserExternalID still queries the row twice and returns an empty string for an unknown id. GetUserIDByExternalID still trims and returns 0 when nothing matches. Contexts created inside these methods are handled exactly as before. Call sites elsewhere in the project that pass a context into this class, or construct the old type themselves, still need a look so the whole solution builds against the new name.

A test should establish that the reuse branch works with the new type. When a caller passes a TopContractsV01Entities holding a pending change, UserExists or CheckUserExistance should read through that same instance rather than a fresh one. Passing null or a connection string should still open a new context. A user without a forced language should still get DefaultLanguageName and DefaultLocationName filled from their language. Beyond that, the project building cleanly is the main check.